When a reader answers the firmware query with a reply that does not match the expected model and is shorter than 15 characters, connecting fails with an index-out-of-range error instead of the intended "Wrong reader type detected" message. The message should always report the wrong reply, whatever its length, so that users can see which device answered. This applies to every UHF reader model, not only DWARFG2_MINI.

In each connect path (there are three in this file), the reply is checked with StartsWith against a model prefix such as "DWARFG2_MINI " or "DWARFG2_MINI  ". On a mismatch, the code builds the exception text with readResult.Substring(0, 15). A short reply is exactly what a wrong or misbehaving device might send, and in that case Substring throws before the InvalidOperationException is even created. According to the existing comment, the catch still wraps that error, but the "wrong reader type" text and the reply are lost. I want the message text to be built without any chance of throwing. Padding with PadRight(15) before taking Substring(0, 15) keeps the current output for replies of 15 characters or more: they are still cut to the first 15. Shorter replies get trailing spaces instead of causing an error. An empty reply gives only spaces, which is harmless.

The same Substring(0, 15) call appears in the ISR, plain DWARFG2, DESKID_UHF, XR and PULSAR_MX readers, so I fix them all together. I also reword the comments that describe the old throwing behaviour. A test should feed a short non-matching reply such as "ABC" and check that the InvalidOperationException carries "Wrong reader type detected: ABC" followed by the padding. A second test should check that a long wrong reply is still cut to 15 characters.